In the Timer class, the local variable `temp` is reused for two unrelated meanings. In SetDateRestore it holds the remaining lives count, and in the idle-animation coroutine it holds the chosen idle animation number. Readers have to work out from context what each one means. Each should get a name that says what it holds, and behavior should stay exactly the same.

Right now SetDateRestore reads "Lives" from PlayerPrefs into `temp`, decrements it, and writes it back. When that value is at or below zero, it goes on to compute a restore date. Separately, the coroutine that drives the Skin1-2 animator waits a random 14 to 39 seconds. It then picks `temp` from Random.Range(2, 5), nudges it off `prevAnimation` (2→3, 3→4, 4→3), and plays "idle"+temp. The two uses share nothing except the vague name. The comments even refer to "temp is 2 to 4", which makes them harder to read. I'm renaming the first to `lives` and the second to `idle`. This matches the same kind of cleanup going into the other scripts (`n`, `iff`, `tt` and similar).

This is purely a local rename, so nothing outside these methods needs changes. The PlayerPrefs key "Lives" and the animation state string prefix "idle" stay untouched. Naming the local `idle` makes "idle"+idle read a bit oddly, but it still concatenates the number, so the played state names are unchanged. I'll update the English comment that mentions temp so it says idle. The semantics, including the `<= 0` check and the Range bounds, must stay identical. The only check worth doing is that the project compiles and that both branches behave as before. No new test is really needed beyond that.